The export step in the BazisExport/BazisImport test asserts inside the delegate passed to Teszt.Futtat. Its result is never checked, so any messages the export reports go unnoticed. The test should fail when the export reports messages or returns false.

Right now the test runs `Assert.True(new FileBeKi().BazisExport(...))` inside the delegate given to `Teszt.Futtat`. Whatever `Teszt.Futtat` returns is thrown away. The import call just below stores that result in `uzenetek`, so it is probably a list of messages collected during the run. That leaves two gaps. Errors the export logs without returning false are silently ignored. And the assertion runs inside the harness, where a failure might be caught and turned into a message rather than failing the test. I haven't confirmed how `Teszt.Futtat` treats exceptions, but the setup is fragile either way.

My plan is to move the boolean out of the delegate into a local, `kiirva`. I'll assert that the list `Teszt.Futtat` returns is empty, then assert `kiirva` separately, outside the harness. This pins down both conditions for the export: it produces no messages and returns true. The import and cleanup steps stay as they are. Nothing else needs to change.